The project info popup has no single way to draw a project's state. The info controller and the project grid item both hold a refresh snapshot of a project, but the view cannot take that snapshot and paint it in one step. The view needs to show everything in the snapshot: title, preview, cloud status, storage type, dates, owner, licence, field alert, link presets, cache size and available actions. A group with no value should be hidden instead of showing empty text, and the popup should resize to fit what remains visible.

The view already has the widgets for every part of the popup. It has a helper, RepaintLinkPresetsGroup, for the link preset list, and it resets the scroll offset. What it lacks is a public entry point that takes a RefreshData and applies all of it. The comment I'm writing names the two callers, ProjectInfoController.RefreshView and the grid item's Refresh. They should both go through one method, so the popup and the grid cannot drift apart in how they interpret the same data.

I'll write one Repaint(RefreshData) that sets each widget straight from the snapshot. I'm not adding separate setters because the rule is the same for every group. Each group is hidden when its value is missing. cloudStatusGroup follows cloudStatus.HasValue, the published and sync groups follow their nullable dates, and the owner and licence groups follow whether their strings are empty. The date labels still get assigned when their group is hidden, which is harmless because null-conditional access gives null text. Colour, title, sprite and tooltip all come from ProjectItemViewHelper, so the grid and popup share one mapping. Dates go through GetDateString_ToLocal with its defaults; that helper now accepts extra optional arguments, so I still need to confirm that the defaults give the plain date wanted here. The field alert comes from GetFieldAlertForProject using cloud status and the last cache-completeness date. Its controller is hidden when no alert applies, and style and caption are set only when one does.

Several states switch on request flags. The preview shows as ready only when no preview request is active. The size loading animation and the size label swap on isCacheSizeRequestActive. The actions group is shown only if either the delete-local-data action or the unsubscribe action is allowed; the flag for the second, canUnsubscribeFrpmProject, has an unclear spelling, but I use it as it is. data.preview.CreateSprite() is called unconditionally, so I should check what preview holds before a preview arrives. Visibility changes alter the layout, so the method ends with UpdatePopupSize.

A test should feed snapshots with missing values: no cloud status, no dates, an empty owner, and both action flags false. It should check that the matching groups and the actions group are hidden. It should also check that the size label and the loading animation are never visible together, and that the field alert's visibility follows the helper's result.